In a code view, a second Edit › Find for a different word fails to select it, and this is worse after a search that found nothing. Under Mono the view's text is set anew before each search and the box's own search then fails. A repeated Find should select the newly searched word, as the first search does.

The find dialog searches the code view's rich text box (RtfView) through RichTextBox.Find. Under Mono that search fails once the box's text has been set anew before a search. So the first Find works, but a later Find for another word, especially one that follows a "not found" answer, does not select the word. I plan to search the filled Text string myself instead of relying on the control. That means hiding Find with versions that honour MatchCase, Reverse and WholeWord, and treat end -1 as the end of the text. Callers in SearchCommands then keep their existing calls. A start below zero, an end past the text's length, and word boundaries at either end of the text all need care.

The test extends the existing Find scenario in CodeViewTests. Searching "missing" should return exactly the Strings._397() message. A following search for "step" should raise no message and leave a selection whose text is exactly "step". The selection length comes from the range end rather than from the word, so a selection that is too long or too short also fails.